The super-skill scripts fetch their effect prefabs through `getFitSkill` using bare integers such as 1021, 102, 202 and 405. These numbers say nothing about which effect they load, and a typo in one goes unnoticed. Each lookup should name the effect it wants, so the skills stay readable and mistakes in them are easier to catch.

In XunYuXiaoDaoDan, the sequence-long effect placed at `_enemyPos` comes from `getFitSkill(1021)`. Each per-target bomb comes from `getFitSkill(102)`. The other super skills use the same pattern: GuanYuDaDaoDan uses 202, DongZhuoZhaDan 405, CommonSuperSkill 100, and so on. I would guess these IDs match the pool's internal indexing. A reader can't tell that 1021 is the carrier fighter effect and 102 is the carrier missile. Nothing stops a wrong number either.

I'll switch every call to the named members of `SkillEffectPool.Type`, cast to int so `getFitSkill` keeps its current signature. Here that is `fitfire_hangmu_zhandouji` for the fighter and `fitfire_hangmu_daodan` for the missile. Some files are inside the `Battle` namespace and some are not, so a few references need the `Battle.` qualifier. I'm keeping the int parameter rather than changing `getFitSkill` to take the enum, because that is a bigger change to every caller. The risk is the numeric mapping. Each enum member must keep exactly the value of the literal it replaces, or the wrong prefab loads. That means checking every value in the enum definition, and any test should assert that each member equals its former literal.